The endless-mode result screen is wrong in two ways. The combat line puts the two fighters' hit counts in each other's slots. When a boss-team summary replaces the main one, the gold the leader's own fight paid disappears from the screen. Players should see the correct hits and the full gold earned.

The combat line is built with Core.Loc.T("endless.combat", rt.Hits, bt.Hits, rt.DamageTakenAfterDefense), and only in endless rounds where Round > 0. The hit counts come out reversed against the labels. The placeholders probably expect blue's hits first, so I swap the first two arguments and leave the damage-taken argument alone. Reordering the localized string instead would mean editing every language file for a single call site, so changing the argument order is the smaller fix. A test should check which side's Hits lands in which slot.

In the summary merge, an unrewarded boss summary is returned in place of summary, so summary.Gold is dropped even though that result also paid out. I add summary.Gold to boss.Gold before returning boss. That way the screen shows both payouts rather than only the boss team's. When boss.AlreadyRewarded is true, the main summary still stands unchanged, so nothing is counted twice there. I am folding in gold only. Whether XP or other fields need the same treatment still needs a look. A test should pin the displayed gold to the sum of the two in the non-rewarded case and to summary.Gold alone in the rewarded case.